Some entry points of the cl_skapa library are never called from any screen of the program, so nothing exercises them. They are the journal-numbering choices (internal/external and deposit), adding a board member, removing a post-it note and entering a unit price. One of them is visibly wrong: the deposit-journal choice list leaves its "Depo. journalnr" column empty. I want that column to show each row's deposit journal number. I also want these calls covered the way their callers would use them, so that a regression in the stored results gets caught.

The test fixture builds a database with a contract, an addition and a last-month invoice, then closes the connection and points the registry settings at it. It never adds a Settings row. A database that is actually in use always has one. The journal choices persist the user's selection to `Settings.BrfJournalval`. Against an empty table that write probably changes nothing, and a test would then pass or fail for the wrong reason. So the fixture needs to insert a Settings row (for example `glömejdgr` = 30) before closing, so it looks like a real database. The existing tests only read from other tables, so I expect them to be unaffected, but that is worth confirming once I run them.

The visible defect is in `frmjournalinst`. When it fills `ListView1`, it adds the two journal-number sub-items only if the view has 3 columns. It picks IJ/YTJ or AJ/INJ depending on `brf`. `VisaDepJ` reuses the same dialog with a two-column list whose second column is "Depo. journalnr". That branch adds nothing, so the deposit number never appears. I could give the deposit dialog its own form, or key the filling off which method opened it. Branching on the column count is the smallest change that matches how the form already tells the two lists apart. When the count is 2, I add the `DEPJ` field through `Tx` like the other columns.

The test drives each call through the existing `StartDialogsvar` queue, with one answer per dialog in the order the calls make them. Both journal choices answer `frmjournalinst` by checking `RadioButton2` and pressing `Button1`. The board-member dialog checks `RadioButton2`, fills name and role, and confirms. The post-it removal answers a confirmation message with "Yes". The unit-price dialog takes "12,5" in `TextBox1`. Asserting that `svar.Kvar` is 0 inside the using block proves every queued dialog was actually consumed, with no unexpected extra prompt and none skipped.

For the post-it, I create a Komihåg row in the test and pass its id in a `postitlapp`. That way the removal targets something real rather than relying on fixture content. For `AddStyrelseMedlem` I take the first owner from `Database_ägarecoll` and pass `Database_hgcoll` as its callers would. Whether the owner collection is populated at that point in the fixture still needs a look. If it isn't, `First` throws.

The decimal text "12,5" assumes a comma-decimal culture, as the rest of these tests seem to. I keep the expected value at 12.5 as a Double. The returned values go into one array comparison so a failure shows all four at once: 2 for each journal choice, True for the removal, 12.5 for the price. The literal 2 boxes as Integer, and the compared values must be Integer too for `Assert.Equal` on object arrays to match. That holds because `inre` and `dep` are declared Integer.

Beyond return values, the test should pin down the persisted effects. `BrfJournalval` in Settings reads back as 2. The Styrelse row for "Stina Styrelse" has `uppgift` "Ordförande". No Komihåg description remains. Those database checks are what a caller really depends on, and they are what the missing Settings row would have silently hidden.